The pension test checks only the monthly estimate's visible text. It does not check the estimate's donut chart. I want it to confirm that the chart has a single slice for the plan, with the monthly amount and the plan's colour, so a regression in the chart data gets caught.

Today ThePensionShowsThePlanAndItsMonthlyEstimate taps "Monthly estimate" and waits to reach MonthlyEstimateView. It then asserts only that the texts "Estimated monthly payment", "$1,240.00" and "Acme Pension Plan" are shown. The donut chart on that page is never inspected. The chart could be empty, duplicated, or given the wrong amount or colour and the test would still pass. I'll extend the test rather than write a new one, because the navigation and the loaded data are already in place here. I'll also update the comment above it to mention the donut.

I'll read the loaded MonthlyEstimate through app.Get with the "TermData" key. From that I take the first Payment's DonutChartList. Using Single() pins exactly one slice, so an extra or missing slice fails. Then I assert LegendValue and LegendColor together as a tuple, expecting 1240 and "#2E8B57". The value matches the $1,240.00 already displayed. The colour is probably what the fixture assigns to the plan, and I still need to confirm that. The assertion sits before the tap on "Assumptions" so it runs on the estimate page.